The settings file gets the wrong SQL Server entries when defaults are filled in. The connection timeout goes under a section named after the instance, and the instance itself is stored under a key literally called "false" with the value "true". As a result, the values the rest of the code reads are probably never seeded. Also, the user's preferences (days for "recent" and "new" items, and the spreadsheet choices) can be read but not written back to the user's settings.

The defaults routine checks `KeyExists("sqlserver_instance", "timeout_server")` and `KeyExists("sqlserver_instance", "false")`, and when a key is missing it writes "15" and "true" there. It only calls `m_XmlManager.Save()` when `val` is set. The second pair of arguments looks garbled: the key name sits where the section should be. I want both entries keyed through the same section and key constants the class uses when it reads them, `SECTION_COMMUTATEURS` with `KEY_SQLSERVER_TIMEOUT_SERVER` and `KEY_SQLSERVER_INSTANCE`, so seeding and reading can't drift apart. I still need to confirm the reader really uses those names. The instance default becomes an empty string rather than "true", since an instance name is text and empty most plausibly means the default instance. The timeout stays "15". Keeping the existence checks means values the user already has are never overwritten, and the file is only saved when something was added.

For writing, I'm adding a public method. It puts `m_NbJours_Recent` and `m_NbJours_Nouveau` under `SECTION_PREFERENCES`, then asks `m_Tableur` to write its own keys, then saves the file once. The spreadsheet settings object only calls `SetValue` and never saves, so my single `Save()` has to come after it. `m_Tableur` may not exist yet if preferences are saved before loading, so I guard against null. A test should check three things: a fresh file gets timeout 15 and an empty instance under the right section, existing values survive, and saved day counts and spreadsheet choices read back unchanged.